The small-jobs tests that close popups while waiting for something to appear give up too soon. The wait helper and its three callers (the promotion popup at guest login, the sponsor being recorded with its popups closed, and the cross-promotion reward after a restart) allow only a short window. When the game is slow to reach those states, the tests fail even though nothing is broken. The waits should be long enough that these tests pass reliably on slower runs, while a real failure still shows up as a failure.

CloseUntil wraps GameRun.RunUntil. On each pass it clicks whichever of the named closer buttons are present and checks whether the wanted condition holds. It returns true only if the condition comes true before the seconds budget runs out. Its default budget is 8 seconds, and every caller in these tests passes 8 explicitly: the promoPopup wait after loginGuestButton, the sponsor wait that closes sponsorCrossButton and lotteryCrossButton until sponsor.sponsor1 is recorded, and the informationPopup wait for the Reef Racer reward after StartAgain.

Each of these waits covers a chain of work: login, server replies, and possibly a lottery or sponsor popup that must be closed before the next one appears. Eight seconds leaves little slack for that. A slow machine or a busy test host can go past it, and the assertion then fails with "no promotion" or "no cross-promotion reward" even though the game behaves correctly. The cause is the budget, not the logic, so the fix is to raise it.

I'll raise the default to 20 and change the three explicit 8s to 20 as well. Changing only the default would do nothing, because every call site passes its own value. I could drop the explicit argument and rely on the default, but the params string array comes after seconds, so the callers would have to use a named argument for closers or restructure the call to pass closers. Keeping the positional 20 is the smaller edit. A longer budget costs nothing when things go well, because RunUntil probably returns as soon as the condition holds. Only a real failure takes longer to report, and 20 seconds is still bounded. The outer RunUntil waits that don't go through CloseUntil stay as they are; whether they need more time is worth a separate look.

No tests beyond these are needed. The existing assertions stay exactly the same: the popup labels, the money + 25 check, and the sponsor record. They now simply get enough time to be reached.